The connection setup code fills its combo boxes (connection type, serial and FTDI baud rates, USB endpoints) with calls that wrap every text delegate, and even plain null, in a long explicit cast to the universal string-to-string delegate type. The casts add noise, hide what each call does, and make the lines hard to read and maintain. I want these calls written plainly, the way the rest of the project is being tidied. Behaviour must not change: same items, same preselected values, translated labels where they are translated today, and untranslated endpoint names.

Right now each Enum02<T>.ToComboBox call in this setup code passes its text source through an explicit cast to XUtils.Delegates.DalegatesUniversal.DelegateUniversalStringToString. For the connection type and the two baud rate boxes, the argument is an anonymous delegate that returns Text.GetText(strKey). For the two USB endpoint boxes, cbEndpSend and cbEndpRecv, it is null cast to that same delegate type, and a comment notes that without a delegate the endpoint names stay untranslated. The casts add nothing the compiler needs to see at the call site, and they push the real arguments off screen.

My plan is to drop the casts and let the compiler convert each argument to the parameter type. An anonymous method converts implicitly to any compatible delegate type, and null converts to any delegate type. This stays correct only if ToComboBox has no other overload whose third parameter could also take a string-to-string anonymous method or a null, because then the bare null in particular would become ambiguous or would pick a different overload. I still need to check the overloads of Enum02<T>.ToComboBox before I rely on that. If there were such an overload, a named argument or a typed local would be the clearer fix than keeping the long cast. I am also keeping the anonymous delegate syntax rather than switching to a lambda or a method group on Text.GetText. That keeps this a pure removal of noise, and it leaves the shape each call already has.

The runtime behaviour should stay the same. The same delegate instance reaches ToComboBox, and null still reaches it for the endpoints. So filling the connection type box still selects setup.connectType and raises SelectionChanged, which shows the matching tab as the comment there describes. The baud rate and endpoint boxes still preselect the stored values. Nothing else in this file depends on the casts. The related cleanups in other files of the project, such as inlined returns and simplified enable flags, are independent of this one.

A build check is the first guard, since an overload ambiguity would show up there. Beyond that, a test should open the setup for each connection type and confirm a few things. The ConnectType box selects the stored type. COMPortSpeed and USBFTDISpeed list and select the stored baudRate with translated labels. cbEndpSend and cbEndpRecv show the raw endpoint names and select endpointSend and endpointReceive.